Several tests compute the same failure point, the end of the first customer page at page size 2, with copy-pasted LINQ, and they disagree on which company they mean. One shared definition in the test harness is wanted so the tests cannot drift apart.

Today Job11 builds the value inline against the Cronus constant. JobTests also has a private static FirstCustomerPageEnd(Harness) that does the same, and RuleTests repeats the query inside its Edit lambda using d.Companies[0].Id. All of them filter table 18 records for one company, order the SystemIds ordinally, and take ElementAt(1). I want a single FirstCustomerPageEnd method on Harness, keyed on data.Companies[0].Id, so it works without test-class constants. Before relying on that, I need to confirm that the first company is CRONUS. If it is not, Job11, Job18 and Job19 would fail on a different page. The doc comment should keep the page-size-2 assumption visible.

While I am in Harness, the query helper's sql.Replace("{env}", EnvironmentCode) looks redundant, since env is already bound as a parameter. I will drop the text substitution. I still need to check that no caller's SQL depends on the literal {env} placeholder. The affected tests passing unchanged is the check here.